After a purchase succeeds on the product checkout screen, the flow doesn't end properly once the user has seen the result. The checkout button should be disabled so the same order can't be placed twice, and the product should count as delivered. If the purchase created a consultation, its chat should open straight away. For any other product, the checkout screen should close. Without this, users can reorder by mistake and have to hunt for their new consultation.

Today ProcessCheckoutResult takes the ProductPurchaseResponse, reads its ResponseStatus and builds a payload dictionary for the outcome. The response is not kept anywhere, though. The step that runs after the user has seen the result, probably a dialog callback, has no way to know whether a consultation was bought. So I store the response in a checkoutResult field at the top of ProcessCheckoutResult. That works the same whether or not isAsyncMode is set. A field is better than threading the response through a callback because the acknowledgement happens later and separately from result processing.

The finishing step sets productDelivered to true and disables btnCheckout before anything else. It then checks checkoutResult?.ConsultationProduct. If that is non-null, it starts ConsultationChatActivity with the ConsultationSessionDto serialized as JSON under the "ViewModel" extra, then calls Finish(). Otherwise it just calls Finish(). The null-conditional covers the case where the step runs before any response has been stored. The method name, SetCheckoutResulButtondState, is oddly spelled. I still need to check where it is called from so it is only reached after a successful checkout, not after a failure.

The class is partial. I'm dropping the Activity attribute (label and portrait orientation) from this part, so I must confirm that exactly one other part still declares it. Otherwise the activity loses its registration or gets it twice.

Tests should check that a success with a consultation starts the chat activity with that extra and finishes checkout. They should check that a success without one only finishes. In both cases the button must end up disabled and productDelivered must be true.